In BuildIco, the value read from offset 4 of the group directory is stored in a variable called "planes", but it is really the number of entries in the directory. The misleading name makes the loop hard to follow. Rename it so it reflects what it holds, without changing behaviour.

BuildIco reads a 16-bit little-endian value at offset 4 of the group directory gd and uses it as the upper bound for walking the 14-byte entries that start at offset 6. Each entry's resource id is read at offset 12 within it. That value is the entry count, not a colour-plane count, so calling it "planes" invites confusion with the per-entry planes field that icon directories also carry. I'm renaming it to "count" in both the declaration and the loop condition, and nothing else changes.

The loop still stops on whichever comes first: reaching count, or the next entry no longer fitting, since 6 + i * 14 + 14 must stay within gd.Length. The early return for gd shorter than 6 bytes also stays as it is. Because behaviour is identical, existing tests should pass unchanged. There is nothing new to pin down beyond the fact that the output for sample group data stays the same.